The work-order list on an initiative (the "tilt_ao" grid) can come up empty with no explanation. Whatever goes wrong while loading it, whether a failing query or a value that does not fit a column, vanishes without a trace. The user sees a blank grid and support has nothing to work from. The list should load for initiatives whose work orders carry an interval unit. When loading does fail, the user should see the database's or the runtime's message under the usual form title, so the problem can be reported and fixed.

Today the component fills the "tilt_ao" table in two places. Each one clears the table, fetches the select command from objektklassedefinisjon for kategori 'TILTAK' and child_kategori 'TILT_AO', substitutes {objectid} and the "_lang" suffix, and calls DatabaseHandler.GetDataSet. The string GetDataSet returns is thrown away. Further down, a third path does check its own return value and throws a DatabaseException when it is not "OK". The two catch blocks around that path, one for DatabaseException and one for Exception, are both empty. Every failure in this component therefore ends silently, and the grid just shows whatever the table holds, usually nothing after the Clear.

The likely reason the grid is empty for real data lies in the table schema this component builds by hand. "interv_enh" is declared as decimal, while the neighbouring "intervall" is a string. From its name, interv_enh is probably the interval unit, a code or text rather than a number. Filling a text value into a decimal column fails, and the code never surfaces that failure. I want to make the column a string. That matches what the select probably returns and lets the rows load. I should still check the select_kommando in objektklassedefinisjon to confirm that the column comes back as text. I should also check whether anything in the grid's column setup formats interv_enh as a number.

Fixing the type alone is not enough. The next mismatch or SQL error would be just as invisible. In both fill paths I will capture GetDataSet's return value. When it is not "OK", I will show it with FDVUserMessage.cUserMessage.ShowMessage using FDVLib.cStartData.JTFormTitle as the caption, the same way user messages go elsewhere. I considered throwing a DatabaseException there instead, as the third path does. But these two paths sit outside that try/catch. A throw would escape the method before ExpandAllGroups and could take down the caller. Showing the message in place keeps the current flow: the grid still expands, just with no rows.

In the existing catch blocks I will name the exception and show it. For DatabaseException I will show e.DatabaseMessage, since that carries the text the handler returned. For any other exception I will show e.Message. I will keep the two separate rather than fold them into one, because the database text is more useful to the user than a wrapped exception message. Execution still continues after the catch, as it does now.

There are some edge cases. GetDBText could return null if the objektklassedefinisjon row is missing, and then the .ToString() call fails. That happens outside the new checks, so I should look at how the surrounding code reacts. Showing a message box from a load routine also means that repeated reloads will repeat the message. That is acceptable for a genuine error, but I should make sure these methods are not called in a tight loop, for example on every row change. The comparison against "OK" is exact, and any other return counts as a failure to report.

A test should open an initiative that has work orders with a non-numeric interval unit. It should check that the "tilt_ao" table gets its rows and that interv_enh holds the text value. It should also check that no message prompt comes up on the normal path. A second case could force the select to fail and assert that exactly one message appears, showing the returned text under the form title.